When a duplicate search is run over a saved view whose filter contains OR, the view's filter must combine with the chosen month so that no rows fall outside that month. Nothing currently checks this. We want it covered so the duplicates report can't quietly bring in calls from other periods if the SQL building changes later.

BuildSQLForFindDublicates on TariscopeViewsManager takes a year, a month and a ViewModel, and joins the saved view's filter with a CallDateTime range. A view filter such as "PBXID=1 OR PBXID=2" is the risky case. If it is joined to the date clause without parentheses, AND binds tighter than OR. The PBXID=1 rows would then escape the month limit. I want a regression test that fixes the exact SQL text, so the grouping and the month bounds are both checked.

The test needs a real saved view on disk. I'll create a unique temporary root and set Settings.TariscopeSettings.RootViewsPath to it. Then I'll build a Calls view with TariscopeViewCreator.CreateView and write it with Serializer.ToXmlFile to u1/Two.xml, so the lookup by OwnerName "u1", Name "Two" and ViewOwnerModel.Your can find it. I'll pick February 2024 and assert that the range runs from '20240201' inclusive to '20240301' exclusive. That way the end of the month is exact and does not depend on how many days the month has. The test changes a global setting. Other tests that read RootViewsPath probably need a look to make sure they don't rely on its earlier value.